In the bilinear resize code, the variables that hold the last valid row and column index are named `heightStride` and `widthStride`. "Stride" usually means bytes per row, so the names suggest the wrong thing and make the edge-clamping logic hard to check. Rename them so they say what they hold, with no change in behaviour.

The resize loop maps each destination pixel back to a source coordinate by multiplying by `heightTimes` or `widthTimes`. It then truncates that to `t` and picks the neighbour `t + 1`, unless `t` already equals `height - 1` or `width - 1`. In that case it reuses `t` so it never reads past the edge. Those two bounds live in `heightStride` and `widthStride`. In imaging code, stride normally means the row pitch in bytes, so a reader could think the comparison is against a byte offset. I want the names to say "last valid index", so I'm calling them `lastRow` and `lastColumn`.

This is a pure rename. The values (`height - 1`, `width - 1`), the `!=` comparisons and the clamping stay exactly as they are, so the output must be unchanged. The variables are local to this method. I still need to check the rest of the file for any other uses of the old names. A test should resize an image to a larger size and confirm the result is byte-identical to before, especially along the right and bottom edges.